The battle test scene builds the hero kill notice and other UI assets, but it has no floating-text prefabs. Any battle code that pops up a floating text, such as a damage number, has nothing to load. Each text kind needs a usable prefab so the battle tests can run through damage and skills.

The scene setup in Scenes already builds UI assets through Asset, Sprite and AssetChild. The hero kill notice gets a killer and a victim sprite, and a separator line is made after it. No prefab exists for a floating text. The battle tests now drive real damage, vamp, death and Pele's skills, and that code probably asks for a text per UITEXTTYPE, with a prefab name made from "text_" plus the kind's name. I would rather not hard-code a list of names. Looping over System.Enum.GetValues(typeof(UITEXTTYPE)) covers every kind, including ones added to the enum later.

Each prefab needs a UILabel and a UiTextShowProcess whose uiTextType is set to the kind. Scene setup can probably run more than once against the same cached asset, so I skip any prefab that already has UiTextShowProcess. Otherwise it would get a second set of components. A test should check that damage in the battle tests, B4 for example, shows its text without failing.